The game's screens are now organised as tabs under a single Canvas: buildings under tabB, boosts and upgrades under tabBoosts, managers under tabM, and so on. Only the active tab's rows are visible. The gold prestige tests still point at the old top-level objects such as Upgrade_Handler and Module0/Module1. Clicks and text reads through those paths no longer reach the live UI. The tests should exercise the gold upgrades and prestige flow through the tabbed layout the player actually sees, so they keep guarding the gold and prestige behaviour.

Right now the gold prestige tests address objects by old root paths. BuyGold clicks "Upgrade_Handler/arr_goldUpgrades_N/btn_Buy" and then runs a frame. Assertions read "Upgrade_Handler/txt_gold" and "Module0/txt_ProductionQty". The prestige test clicks "Module1/btn_Upgrade" and reads the module level labels. With the scene reorganised into tabs under Canvas, those paths are stale. Besides the path change, the hierarchy now gates visibility by tab, so a button on an inactive tab probably can't be clicked through the test helper.

The fix is to follow the new hierarchy. Gold upgrade buttons and the gold label live under "Canvas/tabBoosts", and module objects live under "Canvas/tabB". I'll make BuyGold switch to TabEnum.TAB_UPGRADES via TestGame.Tab before clicking. That keeps every caller correct without each test remembering to switch. I could sprinkle Tab calls at each call site instead, but BuyGold is the single place that needs the upgrades tab, so it belongs there.

The edge case is ordering. After BuyGold, the upgrades tab is active. Later reads of "Canvas/tabB/Module0/txt_ProductionQty" or the module level labels happen while the buildings tab is hidden. The text read probably works on inactive objects, and the other test files read tabB text after switching to upgrades too, so that is consistent. Clicks are different. In the prestige test, "Canvas/tabB/Module1/btn_Upgrade" is clicked before any BuyGold call, so the buildings tab should still be the default one after NewGame. The BoostTests do switch back to TAB_BUILDINGS before clicking a module. I should check whether any click here follows a BuyGold. The confirm popup and Popup_Prestige paths stay at root, and I'm leaving them untouched.

Other test files (CashGoalTests, BoostTests, CoreLoopTests) get the same path migration. CoreLoopTests gains a test that a tab shows only its own rows and that leaving the shop hides it. In this file, the tests should still pin the gold cost text, gold going to 0 with the label reading "0", production showing "$ 3" after the 3x profit, and the prestige popup values, the reset levels, and the dark matter and goal flags.